Several source files in the Frontpage UI import namespaces they never use. This clutters the files, hides real dependencies, and can cause needless coupling or compile noise. The unused imports should go, and behaviour must not change.

This file imports `DRAVAVAN.Frontpage.Data.VO`, `UI.Controls.Common`, `UI.Screens`, `UI.Cells.FeatureTile`, `UI.Cells.MaskedList` and `UI.States`. As far as I can tell, nothing in the file references types from them. The imports it does rely on are `Data`, `Data.Content`, `Net`, `Cells.CategorySelect`, `Altetia.NetworkREST` and DG.Tweening, and those stay. The same kind of stale import appears in the other files in this sweep, so I'm handling them together.

Removing a `using` is only safe if no type in the file resolves through that namespace. The risk is an extension method or a type that sits in one of the dropped namespaces and is used unqualified. So rather than trusting my own reading, I'll let the compiler confirm it. A clean build is the real test here.

Some sibling files in the sweep also change call sites. Those are separate edits and need their own review. For this file, nothing beyond the import block should move.